When a command is refused because the evaluation runs are used up, the next command that is allowed to run is missing from the execution history list. Every command that actually runs should be recorded, whether or not a refusal came before it.

Today ExecuteCMD turns globalCaptureExecutionHistorY_ off for a call and sets it back only when a capture actually happens. An empty or refused command never reaches a capture, so the flag stays False and the next accepted command is silently dropped from ExecutionHistoryListView. The test helper ReadyToExecute hides this by forcing the flag back to True, and its summary even says that a refusal leaves recording off. I want the reset to happen where the per-call state is already cleared, next to globalLoginFormEnterKeyDown_ and globalFalseReturnPresS_. That spot runs on every call, so every exit path is covered. Patching each refusal branch instead would miss empty commands and any branch added later.

With the reset in ExecuteCMD, ReadyToExecute no longer needs to touch the flag, and I trim its summary to match. The existing refusal test then pins the behaviour. After the exhausted message appears and the row count is unchanged, I choose a command that is not refused (Defrag with retrim). The test asserts that the history grows by exactly one row and that the newest item, at index 0, contains "/L".